Entering an invoice line crashes when the item's unit conversion factor is zero or left blank in the item catalogue. Converting from the base quantity to the alternate-unit quantity fails on a blank factor. Converting back fails on a blank factor and also divides by zero when the factor is 0. Users cannot finish the line. Instead, a zero or empty factor should give a converted quantity of 0 in both directions, and rounding should stay as it is. Other invoice forms are getting the same treatment, so behaviour should match across them.

Today the forward conversion copies He_So_3 into Sl_Quy_Doi and computes Sl_Quy_Ttt. A positive factor divides So_Luong by it. Anything else multiplies So_Luong by the absolute value. A factor of 0 already gives 0 there, but a DBNull factor fails on the (decimal) cast. The reverse conversion takes its factor from one of the He_So columns or, when no unit matched, reuses the previous one. It computes So_Luong by multiplying when the factor is above 0 and otherwise dividing by the absolute value. So a factor of 0 hits decimal division by zero, and a DBNull fails on the cast. The root cause is that missing catalogue values reach arithmetic that assumes a real, non-zero number.

I will normalise a DBNull factor to 0 right before each computation. In the reverse direction, I will change the comparison from > 0 to >= 0 so that 0 falls into the multiply branch and yields 0. The alternative is a separate early-return guard for zero, but that would add a special case. Moving the boundary instead keeps one expression and matches how the other invoice files are being changed. The forward branch needs no comparison change, because its "not positive" path already multiplies.

One point to check is that assigning the integer 0 into Sl_Quy_Doi lands as a decimal. If the column is typed decimal, the DataRow probably converts it; if it is untyped, the later (decimal) unbox would fail. Another file assigns 0m explicitly, which may be the safer choice here. Because the reused-factor path can carry a DBNull from earlier, the null check belongs after the unit selection and not inside each branch.

Tests should cover factors of 12 and -12 forward (24 becomes 2 and 288) and 12 and -4 in reverse (2 becomes 24 and 0.5). They should also check that 0 and DBNull give 0 in both directions without throwing, and that rounding to QuantityDecimals with halves away from zero is unchanged.